In the DateTime comparer's CompareType, the two values are held in locals named result1 and result2. That reads as if they were computed outputs when they are really the two dates being compared. The names should say that they are dates, so the tolerance check is easier to read, without changing how comparison behaves.

CompareType casts parms.Object1 and parms.Object2 to DateTime and stores them as result1 and result2. It converts both to universal time, subtracts them, and adds a difference when the absolute millisecond gap is greater than parms.Config.MaxMillisecondsDateDifference. The logic is fine. The names are the problem: "result" suggests something produced by a calculation rather than the inputs under comparison. I am renaming them to date1 and date2, matching the Object1/Object2 numbering.

This is purely local. The locals cannot be referenced anywhere else, so no other code needs to change. The UTC conversion, the strict greater-than against the configured tolerance, and the AddDifference call all stay as they are. Existing tests for the comparer should pass untouched. If any new test is worth adding, it should confirm that the same instant in different DateTime kinds produces no difference, and that a gap just over the tolerance does.